When I start changing an appointment, get as far as the question whether to change it, and answer No, the change seems to be dropped. But if I then cancel a different appointment and press OK, the change I declined is carried out after all. My old appointment with Dr. Maha Al-Dosari is cancelled and a new one is booked. A No answer must leave nothing waiting in the background. Later confirmations for unrelated actions, such as a cancellation, must only do what they say. Patients should never lose or gain appointments they explicitly refused.

In the view model, a ConfirmDialog listener is registered through WeakReferenceMessenger only after the confirm press, and the confirmation popup is sent right before that. The handler acts when the answer equals PopupMessageDialogResult.OK, and it unregisters itself somewhere along that path. On any other answer nothing unregisters it, as the existing comment admits. That comment only worries about a second confirm press trying to register again. The worse effect is that the listener stays alive and reacts to the next ConfirmDialog from anywhere. When the user later confirms cancelling some other appointment, that OK reaches the stale change listener, which then cancels the old appointment and books the declined new time.

The fix I want is to unregister in the non-OK branch too, so every answer removes the listener. I also want to update the comment to say it is removed after any answer. Another fix would be to unregister just before registering, so a second confirm press cannot clash. But that leaves the listener alive between a No and the next unrelated dialog, which is exactly the failure here. Filtering messages by their origin would need changes to the dialog message, and that is more than this calls for. I still need to look at the OK path: its unregister sits inside a nested block, so I must check it is reached on every outcome of that branch.

For the test, the flow up to the "change your" question is already written inline in the test where the old appointment can no longer be cancelled. I'll move it into a shared helper, ChangeToFirstFreeTimeAsync, and reuse it in both tests. The new test needs a second appointment the user can still cancel. Today's 11:00 with Dr. Ahmed Al-Saleh (id 2) can no longer be cancelled once its time has passed, so the test moves its Date and Time a day ahead first.

The test declines the change, goes back to My appointments, cancels the 11:00, answers OK, and waits for the home screen. It should pin down three things. Appointment 2 is cancelled, which proves the OK did its own job. Appointment 3, the 08:15 whose change was declined, is not cancelled. And there is still exactly one appointment for doctor 2 and patient 102, so nothing new was booked.